The radial grid export reports wrong spacing between consecutive radial axes. When an axis endpoint lies to the left of the arc center, its angle comes out in the wrong quadrant, so the gap between neighbouring axes can be off by about 180 degrees. Exact spacings also sometimes land one degree short, so 30 becomes 29. The exported nDistance should be the true angular gap in whole degrees for axes in any direction around the center.

Today dAngel1 and dAngel2 come from Math.Atan of the slope (dy/dx) from center to each axis's far endpoint. Atan only returns values between -90 and 90 degrees, so a point in the second quadrant gets the same angle as its mirror in the fourth. Any pair of axes on opposite sides of the vertical through the center then yields a nonsense difference. The division is also unstable near vertical lines, which is why the Eps branch exists. Switching to Math.Atan2 with dy and dx as separate arguments keeps the quadrant and avoids the division. I keep the Eps branch that forces a downward near-vertical line to 3π/2, and I reword its comment since slope instability is no longer the reason. Atan2 returns negative angles for points below the center, so I still need to check that the existing adjustment for points more than 1 ft below the center fits the -π to π range and does not add a turn twice.

The second problem is the cast to int, which truncates toward zero. A gap of 30 degrees computed in floating point as 29.9999 becomes 29, and negative gaps truncate the other way. Math.Round before the cast gives the nearest whole degree. Tests should cover axes in all four quadrants, especially one left of the center, a regular 30 degree layout that must give exactly 30, near-vertical axes above and below the center, and a pair whose gap crosses the ±180 seam.